PlatformTests and SOLNOTECEufyTests each carry their own copy of the helper that produces an unreachable cloud address, a loopback port with nothing listening on it. Two copies can drift apart. The test that points a new platform at a dead cloud should use one shared, documented helper, so both suites define "unreachable cloud" the same way.

PlatformTests has a private static closedAddress. It starts a TcpListener on IPAddress.Loopback port 0, reads the port it was given, stops the listener, and returns an http address on 127.0.0.1 with that port. The test that disposes the first platform stores this address in kept[Strings.CloudAddress] and then checks that ApplyConfigurationItems with Apply.Start returns null against the unreachable cloud. SOLNOTECEufyTests already has a static closedAddress that opens with the same loopback listener, so this is probably duplication. Rather than build a new shared utility class, I'll make the SOLNOTECEufyTests version internal, give it a summary doc comment, and call it from PlatformTests as SOLNOTECEufyTests.closedAddress().

Once the local copy is gone, PlatformTests no longer uses IPEndPoint or IPAddress, so the System.Net using can go. System.Net.Sockets is still imported, and I still need to check whether anything else in the file uses it. The helper keeps its known weakness: another process could take the port between Stop and the connect attempt. That is unchanged. The existing test already pins down the behaviour, and it should pass exactly as it does now.